Account queries give wrong answers in two cases. A filter on AccountReferenceType seems to consider only an account's first reference, so an account whose matching type sits on a later reference is missed. Number-less and number-greater comparisons on fields such as AccountId appear to be evaluated with the operands reversed. Both should behave correctly and be covered by tests.

The existing account-matching test already checks AccountReferenceValue with an in-list operation, the serialized AccountReferenceObject lookup and a combined name-and-active condition. It never filters on AccountReferenceType and never uses a numeric comparison, which is how the two faults can go unnoticed. The matcher probably reads the type from the first reference only, rather than checking each one as the value and object lookups do. For ordering comparisons it probably puts the query value on the left, so that "less than" acts as "greater than". Both need a look in the evaluation code, and the fix belongs there, not in the tests.

The test should pin down both behaviours against the same test accounts. An equality query on AccountReferenceType with "3" must match, and the comment should say that every reference is checked. For numbers, the field value is the left operand. With an AccountId of 4, ValueNumberLessOperation against "5" must match and ValueNumberGreaterOperation against "5" must not. Testing both directions catches a swap that a single assertion could miss.